Light probes generated from colliders in a LightmappedArea come out in the wrong place when the receiving group's transform differs from this SACLightProbeArea's transform. The probes should land at the collider positions no matter how the group object is placed, rotated or scaled.

The collider generator adds positions through transform.InverseTransformPoint(curPos), so each one is local to this SACLightProbeArea's transform. Its comment even says a group on a LightmappedArea receives them as-is in SetupLMAs. In the collider branch of SetupLMAs, ProcessCollider appends straight into the probes list, and that list belongs to the group g. The values stay in this object's local space, but they get read in g's local space. Whenever g.transform differs from transform, every probe shifts by the difference between the two.

I will convert the points at the call site rather than inside ProcessCollider. The generator would then have to know about the group, and its other callers probably still want this object's local space. I record probes.Count before the call. Then I map only the new entries: first to world space with transform.TransformPoint, then into g's space with g.transform.InverseTransformPoint. Probes already in the list from earlier colliders keep their values. I also update the comment in the generator. A test should put the group under a parent with an offset, rotation and scale, then check that the probes' world positions match the collider bounds.